When two players' ratings differ, the Elo update after an auto-battle misjudges how likely each side was to win. The favourite is treated as more certain than standard Elo says, which distorts rating gains and losses. Expected-win chances should follow the standard Elo formula.

In EloCalc, num is 10 raised to (my rating minus the opponent's rating) over 400, and num2 is the same with the sign flipped. The expected scores num3 and num4 are then each value divided by their sum. Working this out, num3 equals 1/(1 + 10^(−2d/400)), where d is the rating difference. The difference is counted twice, so the curve is twice as steep as standard Elo. In effect the scale is 200 instead of 400.

The standard form gives each player a strength Q = 10^(R/400) and an expectation of Q_A/(Q_A+Q_B). That only needs num and num2 to come from each player's own eloScore, and the normalisation that follows stays as it is. I keep this shape rather than switching to 1/(1+10^(−d/400)) because the sum-based form is already present and num4 still drops out from it. For large ratings, 10^(R/400) stays well within float range for any plausible eloScore. A test should check that equal ratings give 0.5 each, that a 400-point lead gives about 10/11, and that num3 + num4 is 1.